The ticket business logic writes tracking rows with bare numeric status codes: 1 for the creation row, 2 for the question row, and -2 for an edit. A reader has to consult comments or the status enum to know what each number means, and the values could drift from the enum. The tracking statuses should be expressed by their names while the stored values stay the same.

When a ticket is created, the code reuses one tracking object for two rows. The first gets IdStatus 1 with a fixed creation message. The second gets IdStatus 2 and the caller's text, with CreatedAt pushed one minute later so it sorts after the first. The update path writes a tracking row with IdStatus -2. Comments explain that these numbers are Nuevo, Pregunta and Modificado, and the -2 comment even names Enum.Status.Modificado outright. The meaning lives in comments rather than in the code, and nothing ties the literals to the enum if it ever changes.

I'll cast Enum.Status.Nuevo, Enum.Status.Pregunta and Enum.Status.Modificado to int at those three assignments, because IdStatus is an int. I'll also trim the comments so they stop restating the numbers. This works only if those members really equal 1, 2 and -2. The old comment confirms that for Modificado, but I still need to check Nuevo and Pregunta in the enum, since a mismatch would silently change what gets stored. The timestamps, messages and insert calls stay as they are. A test should create a ticket and confirm the two tracking rows have statuses 1 and 2 in order. It should also update a ticket and confirm its tracking row has status -2.